The mode-setting code in the radio drivers uses unclear local variable names. In SetTuning the mode code sent to the radio is held in a variable called M2, and a sibling driver spells its equivalent "aoro8600mode". Readers can't easily tell what these hold. Give them descriptive, correctly spelled names, with no change in what gets sent to the radio.

In SetTuning, when mode is nonzero, the EModulation value maps to a byte that is then sent as "MD" plus that number. WFM becomes 0, NFM 1, USB 3, LSB 4 and CW 5. AM depends on filter: above 15 gives 7 (wide), above 3 gives 2, anything else gives 8 (narrow). Any other modulation returns Result.ERR_Range. The byte is called M2, which says nothing about its purpose. I'll call it radioMode, since it is the radio's own mode code and not our EModulation value. In the related driver, "aoro8600mode" looks like a misspelling of the model name, so aor8600mode fits better there.

This is a pure rename. The branches, thresholds, the command string and the 100 ms sleep all stay exactly as they are. Every assignment and the WriteLine have to change together, or the code won't compile, which makes a missed spot easy to catch. A test of the sent MD strings for each modulation, including the three AM filter bands, should pass without any change.